The effort edit form stores and returns the remaining effort as a `WebSite` value parsed through an unclear method `a`. That type misrepresents a time quantity. The form should hold and expose the effort left as a proper duration value, so callers get a clearly typed duration.

Right now `EffortEditForm` keeps an `effortLeft` field initialised to a `WebSite` of zero. The `EffortLeftValue` property re-parses `EffortLeftInput` on every read through `WebSite.a`, passing out a `Dalriza.TimeDurationUnits` that is then discarded. The units field already speaks of time durations, so the value type is the odd one out. It probably causes confusion at every call site that consumes `EffortLeftValue`. I'll switch both the field and the property to `TimeDuration` and parse with `TimeDuration.Parse(input, out units)`. I'm keeping the current contract: re-parse on each read and ignore the parsed units, as the doc comment says.

I'm not renaming the property, so only its type changes. Callers still need a look, because anything that expects `WebSite` from `EffortLeftValue` must be updated to take `TimeDuration`. A test should check that text such as a plain number parses to the expected duration. It should also check that the zero default matches the initial field value, and pin down how empty or invalid input is handled by `TimeDuration.Parse`.